The hotkey setup code builds its values with roundabout casts and sets the Alt flag by incrementing a counter, which hides what the value means. The code should state its intent plainly and produce exactly the same hotkey registration and lParam values as now.

`SetKeys` starts `mod` at 0 and does `mod++` when Alt is in the modifier array. This works only because Alt is the first flag checked and its value is 1. If the branches are ever reordered, the increment silently stops meaning "Alt". I'll OR in `MOD_ALT` instead, which is probably 1. It needs to be defined next to whatever flag the Control branch uses. If it isn't, I have to add it with the value 1.

The lParam expression casts through int and back to uint, and `Key` casts `hotKeyKey` through int. I'll simplify both to a single cast. `hotKeyModifiers` looks like a uint, so `(uint)key * 65536` keeps the arithmetic unsigned. The resulting bits match the current ones even if the int math overflowed. The uint should still widen to long for the `IntPtr` constructor.

A test should confirm that Ctrl with Snapshot still gives 0x002C0002, as the comment says. It should also check that Alt alone gives a modifier of 1, and that `Key` returns the key that was passed in.